When the drawing parameters for a join are filled in, each side's BGR_ASS entry is set to null or non-null based on the main selection object, not on its own associated object. As a result, an empty associated value can be passed through as real, or a present one is tied to the wrong condition. Each BGR_ASS entry should depend only on whether its own associated object is set, so the join gets consistent inputs.

The fpDrw.lobjSet calls fill in BGR and BGR_ASS for side "1" and side "2". For BGR the code checks objBarAdj and objBarCont with Ename.isNullOrEmpty and stores null when the check returns true, which is correct. For BGR_ASS it repeats that same check on objBarAdj or objBarCont but stores objBarAdjAss or objBarContAss. So if the main object is set and its associated object is empty, the empty value is passed on instead of null. If the main object is empty, the associated object is dropped even when it holds a value. This looks like a copy-paste slip: each line tests the wrong variable.

The fix is to test each associated object itself, the same way the BGR lines already do. I considered keeping the dependency on the main object, but that would keep coupling two values that should be independent, and it would still let an empty associated value through. Nothing else in this block has to change. A test should cover these cases: main object set with the associated object empty, which should give null for BGR_ASS; main object empty with the associated object set, which should store the associated object; and both objects set.